The client connection class has several related problems. Heartbeat or keep-alive traffic floods the request log, because the filter that skips messages with ids 310010 and 300010 checks the wrong JSON field. When a client is disposed, it stays subscribed to the server's close event. When the server stops, it can abort a thread that finished handling this client long ago. Sending data locks on the object itself. The goal is quiet logs, clean teardown, and shutdown that only affects work that is actually in progress.

Right now client_OnRequestMessage skips logging only when the message contains "ppid" set to 310010 or 300010. The id that identifies the message type is probably carried as "rpid", so the filter never matches and every heartbeat gets logged. I'll switch the match to "rpid" and keep the same two values. This is substring matching on raw text, so it depends on exact formatting with no space after the colon. That fragility is already there and I'm not touching it.

OnReceiveData records processingThread only the first time it runs. After that the field holds whatever thread-pool thread happened to run the first callback, and server_Stopping may stop that thread even though it is now doing unrelated work. I'll set the field on every entry and clear it in a finally block at the end of the try inside the lock, so it only points at a thread while this client's data is being handled. There is still a small window before the lock is taken, and server_Stopping has to tolerate a null field. That handler still needs a look to confirm it null-checks. Dispose unsubscribes the client's own handlers but not _tcpServer.OnClosed, so the server keeps a reference to disposed clients. I'll remove that handler there too.

The send path uses lock(this), which outside code can also lock on. I'll switch it to a private sync object. I need to check that the field exists and is initialized, and that any other lock(this) on the same state moves to it as well. Tests should pin down three things: a heartbeat with "rpid" is not logged, processingThread is null after a receive completes, and a disposed client is no longer invoked when the server closes.